The gold bonus popup after a combo shows a different amount from what the player actually gets. The displayed number is halved, while the coins credited are computed separately from the hit count. The shown figure and the credited coins should always match, so players see exactly what they earn.

Right now the GoldNum label is set to num/2. When the popup finishes and numX > -1, the coin award is recomputed separately: m_HitCount is divided by combomYanHuaNum, 0.5f is added, the result is truncated to int, then multiplied back by combomYanHuaNum, and that goes into StateMain.CoinNum. Because the label and the award come from two independent formulas, they can easily disagree. The halving alone means the label shows only half of num.

I'll show the full num on the label and then credit exactly what the label holds by parsing GoldNum.text. The rounding through combomYanHuaNum goes away, so whoever computes num is now responsible for the amount. Those callers, probably elsewhere, still need a look. Parsing relies on the text always being a plain integer. A test should check that the credited coins equal the displayed value.